Several test classes each carry their own private copy of "log in and wait for the city" and of a player-like tap (wait until the object shows, pause briefly, then click). The copies are identical and drift-prone. The tests should share one version on the session so future tests reuse it.

Today the session class has OpenSecondBar, which logs in, waits until GameApplication.instance.CurrentCtrlId is ControllerId.CityHome, then waits for a second-bar button and clicks it. The PvP, dungeon and chat test classes repeat the same login-and-wait under the names ToCity and City. The PvP and dungeon tests also each define a static Tap(GameSession, path): wait for Shows(path), run the scene for 0.3 seconds so the view starts, then Click. Keeping these as statics in each class means every new test class copies them again.

I'll move both onto the session as EnterCity and Tap. OpenSecondBar then calls EnterCity instead of inlining the login. The tap keeps its 0.3 second pause and EnterCity keeps the "the city" wait message, so behaviour is unchanged. Each caller then switches to s.EnterCity() and s.Tap(path), and its local copies go. The existing flows (the PvP win, the dungeon stages, opening chat) are the check that the behaviour stayed the same.